In the three-point arc computation, the offset of the via point from the start point is held in variables named `diaX` and `diaY`. The name is unclear next to `deltaX` and `deltaY` and reads like a typo. Rename them so a reader sees at once which point each offset belongs to. Behaviour must not change.

Right now the method builds two decimal offsets from the start point. `diaX` and `diaY` hold via minus start, and `deltaX` and `deltaY` hold end minus start. It uses them for the cross-product `denominator` that rejects collinear points, then converts them to doubles as `viaOffsetX`, `viaOffsetY`, `endOffsetX` and `endOffsetY`. The meaning of "dia" is unclear, and it sits so close to "delta" that the cross product `diaX * deltaY - diaY * deltaX` is easy to misread or to get wrong in a later edit.

I will rename the pair to `viaDeltaX` and `viaDeltaY`, which matches the existing `deltaX`/`deltaY` pattern and the later `viaOffset*` names. I will leave `deltaX`/`deltaY` as they are to keep the change small. Renaming them too, to something like `endDelta*`, would be more symmetric, but it touches more lines for little gain. Every use of the old names is in this block, so this is a pure rename: the same decimal arithmetic, the same zero check and the same error path. Existing tests for collinear rejection and arc geometry should pass unchanged, and no new test is needed.